The resource types are spread over several namespaces (org.symefen.lumos.Resource, org.symefen.lumos.Kernel.Resources, LumosLIB.Kernel.Resources), so callers import different places for the same concepts. Gather them under one kernel resource namespace so every file, this effect container included, builds against it.

This effect file imports org.symefen.lumos.Resource. Once the resource types sit together in org.symefen.lumos.Kernel.Resource, that import has to follow, as in the other files that drop LumosLIB.Kernel.Resources or org.symefen.lumos.Kernel.Resources. Keeping old namespaces as forwarding aliases would leave the split in place. So I switch the import and let the compiler find every remaining reference. Other callers of the moved types still need a check.

In the same move, setUsingPropertyContext gains a second, boolean parameter. Where a child effect is added, the code copies the parent's UsingContext, UsingPropertyContext, Timestamp and ID (as ParentID) before adding it to currentFreeChildren. The comment says this happens before the child's first parameter update. I pass false here, probably to keep the call from doing extra work on a child that isn't set up yet, but I need to confirm what the flag controls. A test should pin down that an added child carries the parent's contexts, timestamp and ParentID and is listed among the free children.